EntryEditForm5 and several sibling forms still use short, meaningless names that nobody can read. AppSettings.aoly, ValueConverter.aopc and aopd, and a set of string fields named aehs, aeht, aehu, aehv and aekz say nothing about their purpose. The generic "tabs" field is vague too. Anyone reading why the category and unit price controls get hidden, or which styling gets applied, has to chase definitions across files. Give these members descriptive names everywhere they are used, without any change in behaviour, so the forms can be read and maintained.

Right now, after loading or resetting a record, EntryEditForm5 hides categoryCombo, unitPriceEdit and the other controls in that block when AppSettings.aoly is false. It then calls ValueConverter.aopc on topPanel and a set of buttons, and aopd on gridView. The existing comment has to explain what the flag means, because the name tells the reader nothing. The form also carries five string fields with opaque names, next to well-named ones like approvalNote and branchCode. The problem is purely readability. Across the forms, the aoly check guards currency-related controls such as exchange-rate editors and currency and rate columns, so ForeignCurrencyEnabled fits. aopc is applied to panels, buttons and even a date edit, and aopd to grid views and columns, so ApplyButtonLook and ApplyEditorLook describe what callers use them for. For the five string fields I'm going with lookup1Value through lookup4Value and customerTaxCode, and renaming tabs to tabControl.

I'm doing this as a coordinated rename of the members themselves. Adding aliases or wrapper methods next to the old names would leave two spellings in the codebase and keep the old names in circulation. Because these are shared static members on AppSettings and ValueConverter, the rename has to reach every caller at once. That includes DocumentEditForm6, MonthlyEntryForm, DataEntryForm and probably other forms beyond these. While I'm at it, the sibling forms also pick up matching renames of their own opaque settings members: aooa, aonz and aoik become LookupAccountCode2, LookupAccountCode1 and LoggedInUserId, and ValueConverter.aope becomes FormatAmountComponent. Comments that mention the old names, such as the ones on the visibility blocks and the one referring to aopi, need updating so they don't point at identifiers that no longer exist.

Edge cases are about completeness rather than logic. Designer-generated partial files, reflection or string-based references, and any serialized layout keyed on field names could still use the old names, and those need a look. The private fields in EntryEditForm5 should only be referenced within the form and its partial, but I'll search to be sure. The visibility rule itself stays as it is. The flag only ever hides the controls, and nothing in this method shows them again.

Nothing here should alter runtime behaviour, so the main check is that the solution builds cleanly with no leftover references. Beyond that, a test or manual check should confirm that with the currency setting off, the same controls are still hidden on refresh, and that buttons and grid still get their styling.